The agent test methods use PascalCase names such as ClaimAuthFailureStopsOnlyWhenNothingCanRecover and UnpaidAgentRecoversThenRunsPaidScansEndToEnd. These names read as sentences but are hard to scan in test runner output and failure reports. I want the tests in AgentRulesTests and AgentRunnerTests renamed to underscore-separated sentence-case names, so each one reads as a plain statement of the behaviour it checks. The tests themselves should not change: same assertions, same data rows, same attributes. Only the names become easier to read, which also keeps them consistent with any other tests that already use this style.

Right now the rule tests in AgentRulesTests cover several rules. They check how a claim auth failure maps to an AgentClaimAuthAction, the chunking threshold in AgentChunkedReport.ShouldUseChunkedUpload, page selection for very large crawls, token file trimming and reading, and the host failing to start when ApiBaseUrl is empty. The end-to-end tests in AgentRunnerTests cover recovery, chunked reports, failed crawls, credential refresh and a fatal claim refusal. All of these are named as long PascalCase sentences. Nothing is broken. The only problem is readability: a name like ReportPagesAreSelectedAndLeftOutForVeryLargeCrawls is tiring to parse in a list of results.

I'll switch each name to lower-case words joined by underscores and keep the initial capital, for example Claim_auth_failure_stops_only_when_nothing_can_recover. I'll keep the wording of each name exactly as it is. Rewording them too would mix two changes and make review harder. I'm only renaming the test methods. The [Fact] and [InlineData] attributes, the parameters, the async Task signatures and the method bodies stay as they are. The InlineData rows still bind by position, so the renames don't touch them. Acronym-like pieces such as "api" in Missing_api_base_url_stops_the_host_at_start become lower-case words, matching the rest of the sentence style.

I should still search the project for any test filters, scripts or docs that mention the old method names, since a filter by name would silently match nothing after the rename. There is no new behaviour to pin down. The check is that the same set of tests is discovered and passes with the new names, with the same number of theory cases as before.